The game's data tables (weapons, robots, levels, AI) cannot be checked outside the Unity editor. The level-mode and AI enums that the table loaders rely on sit in the AI controller script, tied to the NPC controller class. We want an automated test suite that loads the real tables and catches missing rows, broken prices and misconfigured levels before they reach players.

Right now the AIControl script file defines a whole set of enums before the AIControl class itself: AITriggerType, AIMoveState, AIAttackState, AIType, NPCType, AINature, LevelMode and RobotAnimationState, plus AIPhysicalState. AIControl derives from NPCControl, and the data loaders (LevelData, AIData and so on) probably only need the plain enums. A test project that wants LevelMode or AINature would otherwise have to compile this controller and its whole dependency chain. So I move these enums out of this file into a place that can be shared with the tests. AIPhysicalState stays here with the class.

The tests I'm writing need more than the same names in a new spot. They refer to LevelMode.Defense, LevelMode.Snipe and LevelMode.Boss, and to AINature.DefenceNPC, SnipeNPC and BossNPC. The current enums have SnipeLevel and BOSS, and no such AINature members. The shared definitions probably have to change to match, and every use of the old names needs a look. That matters most where level files or AI rows store enum values as integers, because renumbering would quietly change what a level means.

The new suite should pin down several things:
- every weapon group 1–20 at grades 1–5 has a row, with the expected weaponType bands and -1 for group 21;
- robot unlock grades never fall from one grade to the next;
- each of levels 1–60 has AI, includes the NPC nature its mode requires, and spawns enemies between 1 and 60 units from the player;
- weapon and robot purchases and upgrades survive a reload.